The earthwork balance analysis code in AnalyzeEarthworkBalanceUI is hard to read because many local variables have meaningless names like num, num2, num3, num4 and text2. In SaveOptions, SelectDefaultMaterials, StoreDefaultMaterials, the excess and deficit reporting, and the elevation-adjustment calculation, you have to trace each value back to where it was assigned to learn what it means. That makes the balance arithmetic easy to get wrong when someone changes it. Each of these locals should have a name that says what it holds. Behaviour, stored option keys and message output must stay exactly the same.

The class computes and reports an earthwork balance. Almost every intermediate value is held in a local named num, num2, num3 or num4. In SaveOptions, num holds the borrow text box value and num2 the waste value, each defaulting to 0.0 when NaN. The two values are written under "AEBU.TopsoilStripping" and "AEBU.CuttingDepth". In SelectDefaultMaterials and StoreDefaultMaterials, num and num2 are the cut and fill material serial numbers, read from or written to TakeoffSettings.DefaultMaterialCut and DefaultMaterialFill. In the excess report, num is OffsiteBankBorrow minus OffsiteBankWaste. In ReportDeficit, num is the negated BankDifference and num2 is OffsiteBankWaste minus OffsiteBankBorrow. In the final calculation, num and num2 sum TotalCutArea and TotalFillArea, num4 is the net offsite borrow, and num3 is the volume that gets divided by TotalArea to give ElevationAdjustment.

The problem is readability, not correctness. The same name means different things in neighbouring methods, and several values get reassigned partway through. Those two things make the logic hard to check. I want names that match each value's role: borrowValue and wasteValue, cutMaterial and fillMaterial, netBorrow, deficit, netWaste, cutArea and fillArea, netOffsiteBorrow and volumeToBalance. text2 in ReportDeficit holds a format string, so borrowMessageFormat fits it.

I am limiting this to local renames. I am not touching the option keys, the resource keys, control names or any member of results. Some things look tempting: the option keys "AEBU.TopsoilStripping" and "AEBU.CuttingDepth" don't match borrow and waste, and the ternary-with-negation form could be simplified. But renaming the keys would break options users already have saved, and restructuring expressions risks changing behaviour. I name the locals after what the controls mean in this UI, borrow and waste, and leave the keys alone. The other string variables (text, resourceString2 and so on) can stay for now, since their meaning is clear from context.

A few spots need care. In the excess branch, netBorrow is reassigned to its absolute value and then compared with BankDifference. ReportDeficit does the same with netWaste against deficit. The reassignment has to stay, and every later use in that branch must pick up the new name, including the SetBorrowVolume call that takes deficit minus OffsiteBankWaste. In the Unknown-mode branch, volumeToBalance stays 0.0 when the sign of BankDifference plus netOffsiteBorrow doesn't match the sign of BankDifference. The rename must not disturb that fall-through or the 0.001 guard on TotalArea. The names also must not collide with anything already in scope, such as item2 in the foreach or the text local in ReportDeficit.

Nothing outside these method bodies should need to change, because locals can't be seen from elsewhere. It's still worth a quick search to make sure no reflection or string-based lookup depends on them. That is very unlikely for locals.

Because the intent is zero behaviour change, tests should pin down existing outputs. For a surplus case, a deficit case with both borrow and waste set, a borrow-only case and a waste-only case, the text in results.Message and the volume passed to SetBorrowVolume should stay the same. ElevationAdjustment should match for both the to-elevation and boundary-area paths, and in Unknown mode for BankDifference values on either side of zero. A round trip through SaveOptions should also keep writing the same keys and values, with NaN inputs stored as 0.0.